Several touch-button scripts check empty or shot state by comparing a flag against a throwaway local set to true, and some also fetch the same touch twice. That noise makes the intent hard to see. I want these checks to test the flag directly, with no change in behaviour.

In Reload2.Update I declare a local `yes = true` on every frame, then test `Ammo2.EMPTY == yes` inside the touch loop. That is just a longer way of testing the flag itself, assuming EMPTY is a bool, which the comparison implies. I also call `Input.GetTouch(i)` a second time into `touch2` and never read it. Neither line adds anything, and a reader has to stop and check that `yes` really never changes. So I'll test `Ammo2.EMPTY` directly and drop both locals. The began-phase check, the HitTest, setting `PistolManagert.isLoading` and the one-second `Invoke("Reload",1)` all stay as they are.

The same pattern is in sibling scripts: RelaodGas, Reloadpistol, reloadshotgun, reloadgt, ad, and shootplasma with `hasShot`. I'll tidy all of them together so they stay consistent. A test should confirm a began touch on the button still reloads exactly when the flag is true, and does nothing when it is false.